In the command host, a PATH given to tap, show, active and the other commands cannot reach every object. Pooled clones share a name, so only the first sibling with that name can be addressed. A path also fails when the first same-named object on the way lacks the next child, even if a later one has it. Users need to pick a particular clone by writing NAME#N for the N-th object of that name, and the Ready help line should say so.

Today Find walks Engine.SceneRoots() and tries each root whose name equals the path, or whose name plus "/" prefixes it, until one yields an object. It then hands the rest of the path to root.transform.Find. That call returns only the first child that matches each name. It never tries a later sibling with the same name, and it cannot address one either. Backtracking happens only across roots. Pooled clones all carry one name, so the second and later clones can't be reached at all.

I'll split the path on '/' and resolve it level by level with a recursive helper that takes a list of sibling transforms. When a branch fails, the helper moves on to the next candidate. A segment ending in "#N", where N parses as an int and the '#' is not the first character, counts matching siblings and accepts only the N-th, starting from 1. A segment whose suffix does not parse keeps the '#' as part of the name. "#0" strips the suffix and matches any sibling of that name. The top-level Find still throws ArgumentException("no object " + path). The Ready help text in the main loop needs a note about NAME#N. Tests should cover picking the second of two same-named siblings, a path that has to skip a first same-named sibling lacking the child, and the exception for a missing path.